Resource paths, audio clip indices and volumes, and balance numbers are written as literals inside each script. The missile skill, for example, has its projectile path and its clip index and volume inline. These values should be defined in one place so that renaming an asset or retuning a sound means one edit instead of a hunt through the codebase.

Right now Skill_Active_Missile loads its projectile in Awake using an inline "Prefabs/Player/playerProjectile2D" string. When the reload timer has reached f_value and the game is not paused, it calls AudioManager.Instance.V_PlayClip(6, 0.75f). The same pattern shows up in the shield, EMP, head, pool, event and store scripts: a bare clip number plus a volume, or a hard-coded Resources path. If an asset moves or the order of the audio array changes, every one of these calls breaks without any warning.

I'm pointing all of these at shared Lib groupings: Lib.Dir for paths, Lib.Aud for clip index and volume pairs, and Lib.Bal, Lib.Layer and Lib.Scn for the rest. I'm not giving each class its own private constants, because that would scatter the values just as badly as they are now. The values have to stay exactly the same, so Lib.Aud.i_missile must be 6 and Lib.Aud.f_missile must be 0.75. The behaviour of the three projectiles is unchanged. A quick check should confirm that each constant matches the literal it replaces and that every path still resolves to a non-null asset.